The coupon classes carry numbered names that say nothing about their purpose. GivexLoyaltyClient2 is really the coupon client, and CouponService2 handles split-check coupons. They should be renamed to descriptive names so readers stop confusing them with the loyalty client and service. Behaviour must not change.

In this setup code the coupon path builds a GivexLoyaltyClient2 from the config accessor, a GivexMessageCodec, the LoyaltyProcessorProvider and the log writer. It hands that to CouponHandler. The class summary describes it as a coupon client that validates, redeems and voids coupons, and it implements ICouponService. The "2" suffix and the "Loyalty" word mislead anyone reading the wiring next to the real loyalty pieces. CouponService2 has the same numbering problem; its instance is held in a field called splitCheckCoupons.

I am going with a pure rename to GivexCouponClient and SplitCheckCouponService, moving each class to a file that matches its name. The constructor signatures stay the same, so only the construction sites change: this one and the field and constructor in App.Coupons. I still need to search the project for any other references, including reflection or config strings. No new test is needed beyond the build compiling and the existing coupon flows behaving as before.